When one connected client drops off mid-connection, for example by closing its socket abruptly, the TCP server stops accepting anyone else. A single misbehaving client should only end its own connection, be logged, and leave the server listening for the next client.

Right now ReceiveMessages wraps each accepted TcpClient in a Using block inside a Do loop, and the only Try sits outside the loop. If stream.Read throws for one client, such as an IOException when the peer resets, the Using disposes the client, but the exception then leaves the loop. The outer Catch treats it as the listener being shut down, the way destroy() is meant to end AcceptTcpClient. So one broken client silently stops the server.

I plan to give each client its own Try inside the loop. The Catch logs through logError and the Finally calls client.Close(), so the connection is still released just as Using did. AcceptTcpClient stays outside that inner Try, so a listener stopped by destroy() still ends the loop through the outer handler. Wrapping Using in a Try would also work, but an explicit Try/Finally keeps one clear block. A test should reset one client mid-read, then connect a second client and check that its messages are still handled.